The explicit `Clone()` implementations on the COM wrapper classes in the `TSSCom.X12` namespace all use the same wordy pattern. Each builds a new wrapper around a copy of the inner `m_instance`, stores it in a local called `spec`, and returns that local on the next line. The local adds nothing, and across about a dozen wrappers it adds clutter to code that should read plainly. I want these methods simplified so each returns the new wrapper directly. The COM-visible behaviour must stay exactly the same: same wrapper type, same kind of copy of the wrapped object.

Every wrapper in the `TSSCom.X12` namespace implements its interface's `Clone()` explicitly. That covers `PriorFactorSpec`, `SeasonalVariableSpec`, `SinCosVariableSpec`, `TDStockVariablesSpec`, `TDVariablesSpec`, `RegressionSpec`, `BasicSpec`, `TransformSpec`, `X11Spec` and `Specification`. Each one takes a copy of the wrapped `m_instance`, wraps it in a fresh instance of the same wrapper class, assigns that to a local named `spec`, and returns it. Most get the copy by calling `m_instance.Clone()` and casting the result to the matching `CylaTec.SeasonalAdjustment.LORSAVAN` type, or to `CylaTec.SeasonalAdjustment.X12.Specification` for the top-level one. The local is never read except by the `return` on the next line.

Nothing is broken. The need is purely readability. Ten copies of a two-step pattern that could be one step make the file longer and invite readers to look for a reason the local exists. I'll collapse each method to a single `return new ...(...)` expression. The constructor argument stays exactly as it is, cast included, so the conversion and the object graph produced are unchanged.

I considered going further. One option is a generic helper or base-class method that does the clone-and-wrap. Another is dropping the explicit casts by giving the inner types strongly typed clone methods. Both would touch more than this file. They would also change how the COM wrappers are structured or depend on the inner library's API, and that is out of scope for a cleanup. The explicit interface implementations also differ in return type per interface, which makes a shared helper awkward. Keeping the edit to an inline return per method is the least risky choice.

One case differs and needs care. `BasicSpec`'s clone does not call `m_instance.Clone()`. It passes `m_instance` to a constructor, `new CylaTec.SeasonalAdjustment.LORSAVAN.BasicSpec(m_instance)`, which is probably a copy constructor. I'll keep that constructor call rather than "normalising" it to `Clone()` like the others, because that could change copy depth. `X11Spec` and `Specification` have further members after `Clone()`, so I only touch the method bodies. The XML doc comments above the `BasicSpec` and `Specification` clones stay as they are. The casts can still throw if the inner `Clone()` ever returns a different type, but that is identical before and after.

No other code has to change. Signatures, accessibility and the explicit-interface form stay put, so COM clients and the type library see nothing new. The wrapper constructors being called are the same ones already in use.

For tests, existing coverage of the clone paths should pass untouched. If any are missing, a useful check per wrapper is that cloning through the interface returns a non-null object of the right interface type. It should be a distinct instance from the original, and mutating a setting on the clone should leave the original unchanged. That confirms the inner copy is still made and not shared. The check matters most for `BasicSpec` with its constructor-based copy and for `Specification`, which probably holds the nested specs.